The game header stays subscribed to game state changes after it leaves the page, and its simulation timer can keep running. A stopped timer is only disabled and never released. When the header goes away, it should stop listening and free its timer.

Today GameHeader subscribes GameStateChanged to the game service and never removes it. Once the component is torn down, the service still holds a delegate into the dead instance, so every state change probably keeps calling into it and keeps it alive. StopTimer only sets timer.Enabled and simulationInProgress to false and leaves the instance in the field for the next start to replace, so timers are never released. The fix is to implement IDisposable, unsubscribe GameStateChanged from the game, and dispose the timer. The timer is null if it was never started, so Dispose has to use a null-conditional. I also want StopTimer to release the timer, since the next start creates a fresh one anyway.

This depends on an Unsubscribe method on IEmulationGameService and its implementation. The same teardown is needed in HomePage, Chart, PositionsTable, StatisticsTable and TakeProfitFormLine, and OrdersModel needs its own Unsubscribe. A header stopped and then disposed ends up disposing the same timer twice, which is probably harmless but worth checking for the timer type in use. A test should check that after disposal, raising a game state change no longer reaches the header, and that the timer stops firing.